The text view of the screen, and the click/find commands that rely on it, treat every active object as visible. A panel that a clip has moved off the camera, such as the pause menu after its close clip or a rewarded-ad offer not yet brought in, still gets listed and can still be clicked. Sliders are not listed at all. The text view should show, and the commands should reach, only what the player can actually see and tap, sliders included.

Right now Walk in TextScreen stops only at inactive objects and at panels whose alpha is below 0.01. Anything else gets printed: labels, sprites, buttons, textures, board cells and tentacles. Commands.Find walks the tree with the same activeSelf test, so click reaches the same set. The scene builders are about to leave the pause menu's PanelBack and the ad offer active but parked at a position above the screen, with the open and close clips moving them in and out. Under today's test those panels would be reported and clickable while off screen. I'll add a public InView check that projects the object's position through Camera.main's WorldToViewportPoint and accepts it if x and y fall within -0.01 to 1.01. The small margin covers objects that sit exactly on an edge. When there's no main camera it returns true, so scenes without one behave as before.

Walk and Commands.Find both call InView. That way the printed screen and the clickable set stay the same set. I considered checking the renderer bounds, but the transform position is simpler, and it's enough because the builders move whole panels well out of view. Since an object out of view prunes its whole subtree, a child placed back inside a parked parent is hidden too, which is what a parked panel should do. Sliders get a line with their value when the component is enabled. Tests should pin three things: a closed pause menu drops out of the view and its buttons can't be clicked, WatchAd only appears after the Active clip runs, and no errors are logged.